The DFe communication service no longer builds against the current framework. Its calls to the shared helpers (service-data lookup, the SEFAZ web-service wrappers, schema-set loading, XML building and the DFe event log) use argument names and a return type that the framework no longer exposes. A couple of stale imports also break or confuse name resolution, including an ambiguous `ZipFile`. The service needs to compile again against the framework as it is now. Behaviour must stay exactly the same: the same requests, the same validation outcomes, and the same log levels and payloads.

This class talks to SEFAZ in several ways: the CSC query for NFC-e, the service status check that also derives the server clock and time zone, the taxpayer registry query, and DF-e distribution. Each path resolves service data through `GetServiceData`, builds XML with `DocXml.MakeXml`, sometimes validates it against `XmlTools.GetXmlSchemaSet`, posts it through a `SefazHelper.Ws*` wrapper, and reports through `BaseController.EventLog_Write_DFe`. Most of these calls use named arguments, such as `dfe:`/`service:`/`codigoUf:`, `schema:`/`doc:`, `isConvertXmlToPlain:`, `eTpEvento:`, and `nameThread:`/`typeOf:`/`xmlRequest:`/`xmlResponse:`. These names no longer match the parameters the framework declares, so the file fails to compile.

The fix is to follow the framework's actual signatures and not add shims. Those signatures use `documento`, `servico`, `modelo` and `uf` for service data, and `schemaname` and `schema` for the schema set. The wrappers take `IsConvertPostData`, and `MakeXml` takes `eTipo`. The log call takes `NameThread`, `eEvent`, `szXmlSend` and `szXmlReceive`. I could add overloads in the framework that accept the old names, but that would leave two spellings of every helper. The sibling services in this project are already being moved onto the framework names too, for example `GetChaveAcesso` with `dtEmissao`/`modNF`/`IsContigenciaOff`, and the log calls with `szXmlSend`/`szXmlReceive`. Renaming at the call sites is therefore consistent. The distribution path stores service data in a local typed as `IServiceDataReturn`. `GetServiceData` now returns `ServicoSefaz`, so that local changes type. It is then assigned to `parameters.ServiceData`, which I still need to check accepts a `ServicoSefaz`.

I need to be careful to keep every value in its slot. Request XML has to stay in `szXmlSend` and response XML in `szXmlReceive`. This matters most in the `WrongTypeResponseSefaz` handler, where `ex.Request` and `ex.Response` must not be swapped. Severities stay as they are: Info for the clock message, Error for status and NSU mismatches, Fatal for unexpected exceptions and misuse. The CSC and status calls keep passing `this.IsXmlNotConverted`, only under the new parameter name. The registry query currently passes `false` explicitly. I plan to drop that argument, but only after confirming that `WsConsultaCadastro` defaults `IsConvertPostData` to false. If it does not, I keep the explicit `false`. In the CSC call, the trailing positional `codigoUf` follows named arguments, so it still has to sit in the parameter's real position.

Imports need attention too. `IISLogHelper` and `FenteDex.Framework.DFe.NF.HIDL` are probably unused here, or they no longer resolve. Either way they go. `ZipFile` is probably ambiguous between a BCL type and the framework's own `ZipFile`. An alias pointing at `FenteDex.Framework.InfraStandard.Commons.ZipFile` settles it without touching the call sites. The sibling files get the same alias.

Other call sites outside this file need the same treatment. Some of them call `EventLog_Write_DFe` with only the message and thread. Those should pass `eEvent: enum_Notification.Info` explicitly, so the level they log at stays visible whatever default the method now has. Other callers of `GetServiceData` or `GetXmlSchemaSet` still need a look for the old names.

Since behaviour is not meant to change, the main check is a clean build. Beyond that, a test should confirm that the status check still returns false without posting when schema validation fails. It should confirm that a successful status reply still logs at Info with the response XML attached. For distribution, the schema set name should still be `distDFeInt_v` plus the resolved version, and the request should still go to UF "91" with model "55". A test should also pin down that the wrong-type handler logs the request and response into the correct fields.